The car return form still uses the designer's default name, checkBox1, for the checkbox next to the "实际还车日期" (actual return date) picker. Its CheckedChanged handler has a generic name too. The code-behind refers to it by that meaningless name, for example when it disables the box for a car swap. That makes the return logic hard to follow and easy to confuse with other controls. Rename the checkbox and its handler so the names say they control the actual return date. The form should look and behave exactly as it does now.

This designer file declares a CheckBox field named checkBox1. It sits at location (282, 16), has TabIndex 72 and is added to the form's Controls beside dtpFacDate and label9, the "实际还车日期" label. Its CheckedChanged event is wired to checkBox1_CheckedChanged. In the form's logic the box is switched off when txt_State reads "换车", because a swap is billed up to the contract return date. So the checkbox plainly governs whether the actual return date is used. The name doesn't say so, and that's the whole problem. It is part of a wider cleanup in which other forms are also replacing default names like button1 and dataGridView1, and this form's code-behind is also replacing local variables like zhao and judge.

I'll call it check_FacDate so it pairs with dtpFacDate. The field declaration, the object creation, the Name property string, the Controls.Add call and the event wiring all need to change together, and so does the section comment. I'm keeping Location, Size, TabIndex, AutoSize and UseVisualStyleBackColor exactly as they are so nothing moves on screen. I'm doing a full rename rather than just a comment on the field. Code-behind references such as checkBox1.Enabled are where the confusion shows up, and a comment wouldn't reach them.

The handler method in the code-behind has to become check_FacDate_CheckedChanged. Otherwise the designer's EventHandler reference won't compile. Every use of checkBox1 in that file, including the "换车" branch, also has to switch to check_FacDate. It's probably worth searching the project for any other string or reflection lookups of "checkBox1" in case something finds the control by Name. There is no behaviour to test beyond a manual check. The form should build, the box should toggle dtpFacDate as before, and it should still be disabled for a car swap.